When the crop destination lookup data fails to load, looking up crop destinations by id throws a null reference error instead of returning a result. A failed load should instead yield an empty list, with the load's errors still reported, and a later lookup should try loading again. That way a transient data failure does not crash callers or leave the lookup permanently broken.

LoadWithIds fills _itemsCache through LoadEntities when the cache is null, merges that result, and then calls _itemsCache.TryGetValue for every non-zero id. LoadEntities takes the BusinessResult from LookupCropDestinationDataProvider.LoadData and calls ToDictionary on data.Value without a check. If the load returns no list, ToDictionary throws on the null source, so the whole call fails. If a null cache were ever reached, the TryGetValue loop would throw as well. The existing comments already point out both failure paths.

I'll guard both places. In LoadEntities I'll return data as soon as data.Value is null. The cache stays null, so the next call tries again. I prefer this to storing an empty dictionary, which would hide the data for the rest of the cache's life after one failure. In LoadWithIds I'll skip the TryGetValue when the cache is null. The caller then gets an empty Value list along with the merged errors from the failed load. A duplicate id still throws from ToDictionary; that is a separate matter and I leave it alone. I'll update the comments to match. Tests should cover a LoadData result with a null Value: LoadWithIds should return an empty list and carry the load's errors, and a second call should call LoadData again. A normal load should still find the ids and skip zero.